In the nesting (encaixe) panel, once a layout is computed there is no way to keep it. The user can only apply it or start a new selection. A layout that took time to compute is lost if it isn't applied right away. We want a way to save the current nesting result and later open a list of saved nestings from the panel, so good layouts can be reused.

The panel's button area today has one row. It holds a Grid with btParar (collapsed by default) and btNova, with btAplicar beside it. Nothing persists the result. I'm adding a second row, built with Xb.Linha(8, …), right under it. It gets a "Salvar" button, disabled at first because there is nothing to save until a nesting exists, with the tooltip "Guardar este encaixe em Encaixes salvos". It also gets an "Encaixes salvos" button, enabled from the start so the saved list is always reachable. I'm using the existing Xb.Bt helper so both buttons match the others in style and icons. Its parameter is now named dica in other files, but I pass the tooltip positionally, so that rename doesn't affect me.

Saving and reopening will need to talk to the panel's content and window objects in a late-bound way. Right now conteudo and janela are declared as object, so I'm changing them to dynamic. I need to check every existing use still compiles and behaves the same. I also need to check whether the "salvar" and "pasta" icon keys exist in the icon set. The click handlers and the storage of saved nestings still have to be wired. Tests should confirm that btSalvar turns on only after a result exists, and that a saved nesting reopens unchanged.